Calling DeleteArchive more than once on the same archive manager leaks every client except the last one, because only the final client is disposed. Also, a delete failure is written to the console, which nobody sees, and not to the debug log. Each client should be released, and failures should be logged where they can be found.

Today DeleteArchive assigns a fresh Glacier client to _client on every call, picking the region from a switch where unknown names fall back to US West (Northern California). Dispose only releases whatever _client holds at the end. So repeated calls on one manager leave the earlier clients undisposed, and the summary comment on Dispose says as much. The simplest fix that keeps the field-based design is to dispose any existing _client at the top of DeleteArchive, before it gets replaced. I cast to IDisposable, matching how the field is typed. Dispose then releases only the last one, and its comment should say that earlier clients were already released. Switching to a local using block would also work, but Dispose and the field probably serve other callers, so I leave them as they are.

The catch block currently passes the exception to Console.WriteLine as a format argument. That prints only the text with the archive ID and drops the exception. I route it to ConstClass.WriteToDebugLog instead. The caller now checks for the success string, so a failed delete keeps its records. A test should call DeleteArchive twice on one manager and confirm that the first client is disposed.